The ForbiddenAgitation test only proves that tentacle lashes fire and that the gun stays silent. It never proves that a lash damages anything, because the test's physics queries never hit a body. I want the test to cover real hits. Once the enemy ahead has a limb the level's physics can see, each lash should take 10 health from it and heal the player 5. This guards the card's actual effect, not just its events.

Today the ForbiddenAgitation case runs 30 frames and checks two things: at least five ForbiddenAgitationStrike events are sent, and the gun fires no bullet. The comment explains why nothing is hit: physics queries return nothing. So the damage and healing path goes untested. Physics.Surfaces now lets a test register colliders that queries will return, as the thick-bullet test elsewhere does. I can first assert the enemy ahead is still at HealthMax, since it is not in physics yet. Then I attach a child "Body" to it with a Dam_EnemyDamageLimb and a SphereCollider, and register that collider.

I set the player's health to 50 so the heal is measurable and not capped, then run 10 frames. I don't pin the exact number of lashes, since that depends on timing. Instead I require at least 5 healed and require the enemy's lost health to equal twice the heal, within 3 decimals. That ratio captures 10 damage per 5 healed. Physics.Surfaces is probably shared state, so the finally block has to clear it before leaving the level. Otherwise later tests would inherit the colliders.